The file-loading business object no longer builds against the updated shared helpers. Text-to-boolean conversion can now report "no value", and the error-reporting helper wants its message arguments passed together as one set rather than loose. Reading a signed-file container should still give plain true/false for "requires signature" and "signed", treating a missing or unreadable value as false. The empty-file error should still name the offending file. Nothing visible to users should change; the code just has to compile and behave as before.

When the schema is rebuilt from a container, the code reads "strestruct" and "bitfirmado" with StringToBool and assigns the results straight to schema.RequiereFirma and schema.Firmado. Those properties are plain bool, so if StringToBool now returns a nullable bool the assignment no longer compiles. I don't want to make the schema properties nullable. That would spread a three-state value into every consumer of EvvaRexSchema, and "unknown" means nothing useful for either a signature requirement or a signed flag. So I coalesce with ?? false at the two call sites. Text that can't be read then counts as "not required" and "not signed". A missing element still fails at Item(0).InnerText, just as it does now. That stays outside this task.

In the copy-to-disk path, HandleError is called with Errors.ARCHIVOS_ArchivoSinContenido and info.StrNombreFisico as a loose trailing argument. The other callers in the solution are moving to an explicit new object[] { ... }, which suggests the loose form is gone or now resolves differently. I pass the file name inside an explicit array so it still fills the message placeholder.

I also need to import EvvaRex.Tools. The extension methods used here probably live in that namespace now. Another business object picks up the same import. Other callers of StringToBool and HandleError across the solution need a look too. A test should pin down three things. An empty or unreadable "bitfirmado" or "strestruct" gives false, and a true value still gives true. An empty Base64File still raises ARCHIVOS_ArchivoSinContenido with StrNombreFisico in the message.